The generated controller files in the Tendering MVC area still have stale using directives. Some are unused, and at least one points to the old Vortal.ReferenceData namespace and not the Fenlalio one. Clean these up so the files reflect their real dependencies and stay easy to maintain.

This file imports AlneDex.Services.Contracts.Marketplace and three Fenlalio.CommonLibrary.MvcLib.UIFactories namespaces (Elements.Items, Extensions, Elements). Nothing in the class probably needs them. It also imports reference-data contracts from Vortal.ReferenceData.Services.Contracts. Elsewhere in the same area, reference data already comes from Fenlalio (Fenlalio.ReferenceData.Mvc.Controllers), so I'll point this import at Fenlalio.ReferenceData.Services.Contracts. The other generated partial controllers in this namespace have the same kind of leftovers. I'll trim those too: Marketplace entity namespaces, repeater and query namespaces, LibLog, and one unused MVCViewTable field on OpportunityDossierWorkAreaControllerGenerated.

The risk with removing usings is a type that only resolved through a namespace I drop. There is also a quieter case: an extension method that quietly binds to a different overload once its namespace is gone. For the Vortal-to-Fenlalio switch, I still need to check that every type this file uses from that namespace exists under the new name with the same members. Since the files are generated, the template's using list probably needs the same cleanup, or regeneration will bring the old lines back. The main check is that the project compiles without errors or new warnings and that the Tendering controllers behave as before.